When the plunder player view gets a new map response while it is already showing one, the old defender soldiers and resource items stay on screen. The new ones are added on top, so the view fills with duplicates. Setting the response again should replace what is shown: only the current response's defenders and resources should appear, so the view can be refreshed safely.

Right now the Response setter in PlunderPlayerViewer instantiates a prfabsSolider for each GeneralMap key from 0 to 8. It parents each one under tempDefenderTrans[k] and keeps no reference to it. The resource items grow the items list in the same way. The doc comment even warns that the setter must be set once only, because nothing earlier is cleared. Any refresh therefore stacks new soldiers and item clones on top of the old ones. The cause is that the spawned soldiers are never tracked and the item clones are never removed. So I'll keep a list of the instantiated defender GameObjects, destroy them at the top of the setter, and clear the list. For items, index 0 is the template that the first resource reuses, so I'll destroy and remove only the entries from index 1 up, iterating backwards so that RemoveAt doesn't skip anything. I'll update the doc comment to match. Clearing the whole children of each tempDefenderTrans slot would be an alternative, but it might remove things that live there by design, so I'd rather track exactly what I spawn. The adviser branch for keys outside 0–8 probably needs a look too, to see whether it spawns anything that also needs cleanup.

PlunderPlayerOccupiedViewer has the same pattern with fightSoliders and its items, so it needs the same fix, with null checks there. A test should set Response twice and check that the defender count matches the second GeneralMap's 0–8 keys and that the item count matches the second response's resources, with the template still present.